The test suite carries the same small "build an in-memory zip from (name, bytes) pairs" helper in more than one test class. ModpackTests has its own `Pack` and ForgeTests has its own `Zip`. The shared fake-server helper only builds zips from text entries. This duplication should go. Every test that needs a zip fixture should use one shared helper that accepts either text or raw bytes, so fixture construction stays consistent and each test class stops reimplementing it. Test behaviour should not change.

Right now ModpackTests defines a private `Pack(params (string name, byte[] data)[])`. ForgeTests defines an identical private `Zip` with the same signature. Both open a ZipArchive over a MemoryStream in Create mode with leaveOpen true, write each entry's bytes, and return the array. FakeMojang already has a public `Zip`, but it only takes `(string name, string text)` tuples and writes each one through a StreamWriter. ForgeTests already calls that version for its optifine fixture. The byte-based copies probably exist because none of the shared helpers accepted binary payloads.

I'll put a byte-based `Zip` overload on FakeMojang with the body the test classes already use. I'll turn the text overload into a thin wrapper that UTF-8-encodes each entry and delegates to the byte one, so there is one real implementation. I'll call Enumerable through full names in the wrapper, in case the file has no Linq using. Switching from StreamWriter to Encoding.UTF8.GetBytes does not change the bytes written: StreamWriter's default UTF-8 writes no BOM, and GetBytes never emits one, so existing text fixtures should come out the same. Overload resolution should be unambiguous because the tuple element types differ (string vs byte[]).

After that, I delete `Pack` from ModpackTests and route `Mrpack` and the CurseForge manifest zip through `FakeMojang.Zip`, and I delete `Zip` from ForgeTests and update its three call sites. The `T` helpers stay as they are. There are no new assertions. The existing modpack and Forge tests should pass unchanged, which shows the shared helper produces equivalent archives.